The dialog that offers browser lists crashes with ArgumentOutOfRangeException when opened while no browser lists are configured. It should open normally in that case, simply with nothing selected, so users without browser lists can still use it.

When the form is set up, it fills cmbBrowserList from CProgram.newconfig.GET_ListsOnly for the BROWSERLIST type and then sets SelectedIndex to 0. The existing comment even admits that this throws ArgumentOutOfRangeException when no browser lists exist, because index 0 is not valid for an empty Items collection. So a user with no browser lists cannot open the dialog at all.

The fix I want is a guard: select the first item only when Items.Count is greater than 0, and otherwise leave the combo empty. The code that follows already treats an empty string as "no browser list condition", so an empty selection probably fits that meaning. Setting SelectedIndex to -1 explicitly isn't needed, since that is the default. The related lvCats_Resize change in another file is the same kind of guard against touching a collection before it has items. A test should open the form with zero browser lists and check that nothing is thrown and no item is selected. With one or more lists, the first item should still be selected.